The shared list-joining helpers in ConvertHelper have been reworked in another file: the argument that caps how many values are printed has a new name, and the switch for dropping empty entries is gone. This view model still calls them with the old named arguments, so the project no longer builds. The group-deletion confirmation, the task/interval and interval-load-case texts, and the undeletable-entity messages should compile again. They should keep their current look: truncated id lists that respect maxIdsLength, and semicolon-joined reasons without blank entries.

This view model builds several human-readable strings from Id lists. The nested task/interval/load-case text joins inner Ids, then interval strings, then the whole list. It does this through ConvertHelper.ToStringSeparatedByComma, passing maxIdsLength as maxCount at every level. The per-task interval text and the task/interval/load-case text also pass wipeEmpty: false. The long group-deletion message runs about two dozen entity families through the same call with maxCount: maxIdsLength. The undeletable-entity section uses ToStringSeparatedBySemicolon with wipeEmpty: true.

The helper's signature has changed. The limit is now called maxValuesLength, and wipeEmpty no longer exists. Judging by other call sites, addSpace is gone too, and dec has become format. Because every call here uses named arguments, none of them bind any more. The fix is to move each call onto the new names, not to reshape the logic around them.

I'm keeping named arguments and renaming maxCount to maxValuesLength, rather than switching to positional arguments. The helper also takes things like a format string, and a positional int could land in the wrong slot without any warning. I'm also not adding a compatibility overload that accepts the old names. That would keep a parameter the helper deliberately dropped and leave two spellings in use across the project. Where wipeEmpty was passed, I drop the argument and rely on the helper's default.

Dropping wipeEmpty is the part that can change behaviour, so I need to check it rather than assume. The interval and load-case Ids and the composed "(task/…)" strings are never empty, so whether empties are wiped should make no difference there. The undeletable section is different. It explicitly asked for empty messages to be wiped, and entityMsgs.Value could hold an empty reason. I still need to confirm what ToStringSeparatedBySemicolon now does with empty or null entries by default. If it keeps them, a line could read "Solid 3: a;;b", and that would need handling at this call site or in the helper. The same question applies to how the new limit counts. The nested task text applies maxIdsLength at three levels, so if "values length" means characters rather than items, the truncation point moves. I should read the helper to see which it is.

Other call sites in this file that I don't touch probably still compile. Any remaining use of maxCount, wipeEmpty, addSpace or dec anywhere in the project will fail the same way, so a project-wide search for those argument names is worthwhile. The enum renames in the neighbouring view models, such as REMainType members and ElementGeometryType.GeometryBeam3D, come from the same rework but don't touch this file.

A test should pin down three things. First, the group-deletion message: with more Ids in a family than maxIdsLength, the line is truncated the same way as before, and a family that is null or empty adds no line. Second, the task/interval and task/interval/load-case strings: they keep the "(task/ids)" and "(task/interval/ids)" shapes, and tasks or intervals whose list is null are still skipped. Third, an undeletable entity with an empty message among its reasons: the semicolon-joined text should not contain blank entries.